The stage tutorial has no buttons to point at in the built scenes. Its steps are meant to highlight particular controls: the lobby's dungeon button, the party invite's single-player start button, the first world and its local stage on the stage map, and the first party slot's Berserker and Steam Shooter choices. None of these controls are marked as tutorial targets, so the tutorial cannot find or highlight them and a new player gets no guidance. Each of these controls should be registered as the matching tutorial step's target.

Today the screen-building switch wires these controls to their ordinary handlers only. The party screen fills m_SlotList with slots whose Berserker and StemShootker sprites call "BerserkerChange" and "StemShooterChange". The stage map fills m_StageWorldInfo and uses m_Local_Stage. GUILobbyBase and PartyInvite have no case at all. GameTutorialManager is being given one slot in m_LinkedSelectStageBtn and m_LinkedSelectStageBtnPos for each eStageTutorialBtn value except StageTutorialBtn_None. Those slots are probably filled at runtime by GameTutorialSelectBTN components on the marked buttons. No button in these screens carries that component, so every slot stays null.

I will add a small helper. It attaches GameTutorialSelectBTN to a button and sets nStateIndex to the enum value minus one, since None takes up the first enum position and the slots skip it. Each call site then names its step by enum rather than by a bare index. I only mark the first slot and the first world, because that is where the tutorial leads a new player. For the lobby and party invite I look up children by name, "SelectDungeon" and "ClickSingleBtn". I still need to confirm that those children exist at that point in the build, because Find returns null and the call would throw.

A test should check two things. First, every eStageTutorialBtn value other than None is attached to exactly one built object, with nStateIndex equal to its value minus one. Second, each index falls within the manager's slot list. This relies on None being the first and lowest enum value, which I should verify before trusting the minus one.